In the device edit form, the constructor parameter and the field that holds it are named `txt` and `TxtVal`. The value is actually the device_id of the row to load and update, but those names hide that. Anyone reading the form has to trace the SQL to learn what the string means. The names should say what the value is, with no change in behaviour.

Today `eqeditfrm` takes a string `txt` and stores it in `TxtVal`. It is used in two places. `ShowPara` escapes it with `EscapeString` and uses it as the device_id in the select on sh_device. The save path escapes it again as `device_id` to pick the row it writes back. Only the doc comment and the comment on the save path say what the value means. I'll rename the parameter to `deviceId` and the field to `DeviceId`, and update the summary comment to match. I'm doing a rename rather than adding a comment at each use, because the name follows the value everywhere it goes. I'm keeping the string type, the null default and the escaping exactly as they are.

The sibling form `eqadd` has the same `TxtVal` pattern, but there the value is a user id. It gets the matching rename to `UserId`, so the two forms don't share a misleading name with different meanings. Because the change is to the parameter name only, callers of `new eqeditfrm(...)` that pass the argument by position should still compile. Any caller that uses a named argument `txt:` would break, so I still need to search for those. A test should confirm that opening the form with an existing device_id fills the boxes, and that saving updates that same row.